The Options dialog loses settings the user never touched. Cancelling the "Select Sound File" dialog still overwrites the selected sound's file. Pressing OK resets "lock on full screen" and the message and contact-list fonts, because the form never loads them. The connection client is also handed the old Save Password value instead of what the box now shows. The sound file filter is shown with stray quote marks. Opening Options and pressing OK should keep everything the user left alone, honour a cancelled file pick, and apply Save Password right away.

Right now buttonEx6_Click calls openFileDialog1.ShowDialog() and ignores its result. If a sound row is selected, it writes openFileDialog1.FileName into that sound event even after a cancel. Options_Load never sets checkBoxZLockFullScreen or the label14 and label16 preview fonts. The apply code still copies them back into the configuration, so OK quietly resets values the user never opened. For SavePassword, the apply path copies m_Form1.Configuration.SavePassword into nsClient.Configuration before the check box is written to the GUI configuration. The client therefore gets the previous value.

The fix should change as little as it can. The sound handler should write only when the dialog returns OK. Load should fill the three fields from the configuration, so that the existing write-back in apply becomes a round trip. The client should take checkBox8.Checked directly. I am not moving the GUI configuration write above the client write, because its ordering relative to the int.Parse of the port probably matters for what is stored on failure. The filter string should lose its embedded quotes so the dialog shows real filter entries. While here, the Run key opened in Options_Load and in the start-with-Windows handler gets closed, and _cssWatcher is disposed with the form.

Edge cases. The double-click on listView2 probably goes through the same browse path, so a cancel there must also keep the old file; that wiring still needs a look. The Chat Window Style and Sounds links (linkLabel2 and linkLabel5) should select tabPage2 and tabPage5. I should confirm they do, not assume it.

The test runs under RegistryKeep on Software\dotnetSoul so the settings are restored afterwards. It sets ZLockOnFullScreen to true and gives the first sound event a filename. It clicks both links and records the selected tab after each. It cancels the file dialog once from buttonEx6 and once from a double-click. Then it checks checkBox8 and presses OK. It asserts that the pages match, that the sound filename is unchanged both times, that ZLockOnFullScreen stays true, and that the client's SavePassword is true.